The pricing calculations on the start form use escalation and yearly price values that have no declaration the code can rely on, so the form probably fails to build or depends on declarations kept elsewhere. Each part of the form should declare the working values it uses.

Form1StartForm is split across several partial-class files. This file's code probably works with a base price, four increases, four indices, year-over-year percentages for years 2 through 5, and the year 2 to year 5 prices. None of these are declared in this file. If the declarations are missing or live in a file that is being slimmed down, the compiler reports undeclared names. So I am declaring baseprice, increase1–4, index1–4, percentYr2–5 and yr2price–yr5price as Double at class level, at the top of this file, next to the code that uses them. The sibling partial files get the same treatment for their own unit-conversion and cryogenic variables.

I am keeping them as class-level fields and not moving them into local Dims inside each handler. The existing code probably treats them as shared form state, and moving them could change behaviour if one handler reads a value another one set. The main risk is a name being declared twice across partial files, which the compiler rejects. I still need to check that no other partial file, or the designer file, already declares any of these names. A test should confirm the project builds and that a known base price gives the same yearly prices as before.